New "新建标签" tabs get ids made from the current millisecond (0–999), so two tabs opened in different seconds can get the same id and mix up each other's state. Separately, when the tab bar is squeezed very narrow, the tab-width calculation can crash instead of being skipped. Tab ids should be unique per tab, and a tiny tab bar should not throw.

Today the new-tab handler builds TagId as "_jiugongge_" plus DateTime.Now.Millisecond. That value repeats every second, so two tabs made at the same millisecond offset get the same id and Register.RegAddTag sees a clash. DateTime.Now.Ticks keeps increasing and fits the same string concatenation, so it makes the ids unique without a separate counter. The same Millisecond pattern appears in the SkinBlueGreen and SkinDefault handlers that open the recommended-card page, so I change every copy together and keep the "_jiugongge_" prefix that TagShif matches on.

For the width: when ActualWidth is under 160, maxWith is (TagSet_Grid.ActualWidth - 17) divided by (Children.Count - 2). With a grid narrower than 17 and two children, that is a negative number over zero, which is -Infinity, and Convert.ToInt32 throws on it. Math.Round rounds halves to even just as Convert.ToInt32 does, so 99.6 still becomes 100, but it returns -Infinity unchanged, and the check below already skips zero or negative widths. Math.Round returns a double, so I need to make sure maxWith is a double. A width of exactly 17, which gives NaN, probably also needs a look. A test should cover a repeated id, 99.6 rounding to 100, and a narrow grid with two children that does not throw.